The hover roster code in iconManager, which builds a frame and a mini icon for every runic of a kind, uses local names that hide what they hold. `go` is really the icon prefab. `inserted` is the frame's "Holder" child. `imgObjOut` is the coloured quality frame. `getKind` reads like a method but holds the player's owned kind. The loop is hard to read and easy to get wrong when someone edits it. I want these locals renamed to say what they are, with no change at all in behaviour or visuals. The same cleanup applies to the matching spots in iconHolder and healthBarManager.

When a frame has a non-null `k`, the roster block loads the "UIResources/icon" prefab and finds the "Holder" child under `hoveredFrame`. For each `runicData` returned by `runicsAtlas.getAllRunicsOfAKind(k.kindID)` it does the following. It instantiates `emptyImage`, gives it the `runicFrame` sprite and the tier's quality colour, parents it to the holder and scales it by 2.75 by 3. It then instantiates the icon prefab inside that frame at half scale, with `k` set to null and `interactable` set to false, sets its info and hides its title. Last, it looks up the player's kind, and if that kind is null or does not contain the runic ID, it sets the frame alpha to 0.8 and fades the icon. The logic is fine. The trouble is the vocabulary: `go`, `inserted`, `imgObjOut` and `getKind` force a reader to trace each value back to where it was assigned.

I'll rename them in place. `go` becomes `iconPrefab`, `inserted` becomes `holder`, `imgObjOut` becomes `frameObject` and `getKind` becomes `ownedKind`. I'm leaving `g`. It is short but used densely, and it is clearly "the spawned icon" next to `iconPrefab`. I considered pulling the frame and icon creation into helper methods, but that would move code around and make the review harder. Renaming alone keeps every statement and its order the same, so the change is easy to check by eye. I'll also keep the repeated `GetComponent<iconManager>()` calls as they are. Caching them would be a behavioural refactor, even if a harmless one, and it does not belong here.

Edge cases are about correctness of the rename. `holder` must not collide with any field of the class. `frameObject` has to replace every use of `imgObjOut`: the parenting target for `g`, the sprite and colour assignments, the scale, and the faded-colour branch. If one use is missed, the code fails to compile. It will not silently change behaviour, which is reassuring. The `ownedKind` null check keeps its exact form, `ownedKind == null || !ownedKind.uniqueRunicIDs.Contains(r.runicID)`.

For consistency I'll do the same in the places that follow this pattern. iconHolder has a matching `go` that loads the same prefab, and it becomes `iconPrefab`. In healthBarManager the loop local `power` shadows the `power` type name inside `foreach (power p in powers)`, so I'll rename it to `indicator`. There is nothing new to test. A check should confirm that the hover roster looks the same as before: same frame colours and scales, the faded alpha on runics the player hasn't collected, and non-interactive child icons that never build their own roster.